The toolbox utilities no longer build against the current IronCAD interop and OKEQuery libraries. Several element-type and Oikema-type enum members the code compares against have been renamed there, so the project fails to compile. Other forms in the add-in are being moved to the new names at the same time. This file must compile again and keep exactly the same behaviour: panel detection, finding features under an element, and adding or removing the "OKENOT" tag on subtractive features and groups. Until every caller builds, no material, edge or naming tools can ship.

This file holds small helpers. IsOikemaPanel asks OKEQuery for an element's Oikema type and treats the old sheet-part member as a panel. A child walk inside GetCamReferenceBorderID looks only at feature elements and reads their parameter manager. SetOkeNOT and RemoveOkeNOT return early unless the element is an assembly or a reference element. They then go through the children. A subtractive feature or a group gets an "OKENOT " prefix, or has it stripped with Substring(7). All of these branches depend on enum members from eZElementType and OikemaElementType.

The cause is only naming. The updated libraries expose the Oikema types as OIKEMA_* members and the scene element types as eZElementType_* members. The old names no longer resolve, so nothing builds. The other forms changing alongside show the same pattern. The assembly and part checks move to eZElementType_Assembly and eZElementType_Part, the document checks move to eZDocType_SceneDoc and eZDocType_Assembly, and the Oikema checks move to OIKEMA_PANEL, OIKEMA_SIDE and OIKEMA_NONE. Here I map the sheet part to OIKEMA_PANEL, the feature element to eZElementType_Feature, the assembly element to eZElementType_Assembly, and the group element to eZElementType_Group. I also update the doc comment on IsOikemaPanel so it names the member actually being tested.

I could cast to underlying integer values or add local aliases so the old names keep working. Either would hide the dependency on the library and break silently if the numbering shifts. Using the library's own names directly is the approach the sibling files already take. It keeps the comparisons readable and lets the compiler catch any future rename.

The real risk is semantic, not syntactic. Each new member has to mean what the old one meant, or these checks will quietly match nothing. For example, SetOkeNOT would stop tagging features, or GetCamReferenceBorderID would skip every child. I still need to confirm against the interop that eZElementType_Feature covers the same scene feature elements as before. I also need to confirm that OIKEMA_PANEL is the panel category the old sheet-part value stood for, and not something narrower. zSceneReferenceElement stays as it is in both guards. I need to check that it still exists under that name in the new interop, because if it was renamed too the build will tell me. The eZOperationType.zSub comparison is also unchanged, and I should make sure it still resolves.

Other parts of the project move together with this file. Elsewhere, UpdateParaflexMaterial is now called with two extra arguments, null and false. Wherever that method is defined, its signature has to accept them. I will check whether it lives in this utility class and grep for any remaining callers that still use the old four-argument form. Other files still using old enum names have to follow, or the build stays broken regardless of this file.

Tests should pin down behaviour that stays the same. IsOikemaPanel should return true for an element OKEQuery reports as a panel and false for a side or a non-Oikema element. SetOkeNOT should return without changes for null or a plain part. On an assembly it should prefix only subtractive features and groups, and leave additive features and names already containing "okenot" untouched. RemoveOkeNOT should strip the prefix that SetOkeNOT wrote and restore the original names. GetCamReferenceBorderID's child walk should still reach feature children and read their parameters.